The bottom alarm client has two bugs. When the available profile list changes, a stale activation key such as "PV1" survives if it is a prefix of an available profile like "PV1-1". When the active source changes, the client never unsubscribes from the old source's paths. Both should be fixed so activation follows the real profile list and switching sources detaches cleanly.

The pruning loop over _bottomProfileActivationDictionary.Keys tests each key with profilesAvailable.Contains(key). That is a substring test on the raw string. So "PV1" counts as present whenever "PV1-1" is listed, and the stale activation entry is never removed from profileList. The same method already has profilesAvailableAsList, and membership in that list is the comparison that matches the intent. I'll switch the test to use it rather than add delimiter tricks to the string search. A test should publish "PV1" and "PV2", then replace the list with "PV1-1" and "PV2". It should expect activation "PV1-1:1" and "PV2:0", with no leftover "PV1".

In NotifyActiveSourceChanged, _dataSource is assigned before UnSubscribe() runs. UnSubscribe builds its paths from the new source name, so the old subscriptions leak. I'll call UnSubscribe first, then assign _dataSource, then call Subscribe. I should also check whether anything else reads _dataSource during UnSubscribe.